The organization import action, and several neighbouring actions, are hard to read because of their local names. The database context is called `bds`, the parsed code lists are called `dubichki`, loop variables are just `_`, and some temporaries such as `canDo` and `str` exist only to be passed on one line later. Reviewers and maintainers have to work out what each name means before they can follow the import logic. I want these names to say what they hold, with no change in how import, merge, validation or action availability behave.

The organization import reads a description file into a `UdefObject`. It uses a short-lived context to find which OKPO codes already exist, shows the load dialog, and then merges row by row. Each row gets its own context so that a failed row rolls back only itself. Inside the merge, the service attribute and natural-monopoly columns parse a comma-separated list with `ParseEnumStringCodes`. The list is checked with `CheckServiceAttributeCodesAreValid` or `CheckMonopolyMarkCodesAreValid`, and a list that fails the check throws a `FormatException` with a Russian message before anything is written. The logic is fine. The names are what get in the way.

The worst one is the context, which is named `bds` in both the lookup and the per-row merge. Nothing about that name says it is a database context, and the row loop is long enough that the reader loses track of what `bds.Session` and `bds.SaveChanges()` refer to. I'm renaming it to `dbContext` in both places. The parsed code list is called `dubichki`, which says nothing about its contents, and it becomes `codes` in both switch cases. The two `foreach` loops over `Organization.GetAdditionalInfoFieldsCache()` use `_` as a real, dereferenced variable (`_.Name`, `_.Code`, `_.RespondentAttributeCode`). That reads like a discard even though it is not one, so it becomes `field`.

A couple of temporaries add nothing. In `CheckCanDo` the `canDo` boolean is computed and immediately passed to `SetCanDo`. In `CheckColumnCanBeUploaded`, `str` only holds `column.KspCode` for the `Contains` call. I'm inlining both. The expressions are trivial and side-effect free, so inlining changes neither evaluation order nor results. I'm keeping the explanatory comments where they are, since they still describe the code accurately, and I'm not restructuring the methods. The goal is that a reviewer can check every change as a pure rename.

The real risk in renaming locals in C# is a collision. A local cannot reuse a name that is already declared in an enclosing scope of the same method. The merge switch already declares `var field = ...` inside each case block, so I'll check that no outer `field` exists in that method. The new `field` loop variables live in different methods, but that still needs a quick look. The two `codes` declarations sit in separate braced case blocks, so they don't clash with each other. I still need to make sure no outer `codes` or `dbContext` exists in the enclosing method. The compiler will catch any of these, but I'd rather know beforehand.

The same habit appears in sibling actions, so I'll treat them the same way. Another organization action has the identical `CheckCanDo` shape. The template actions use `temp`/`tmp` for a `Template`, and the package-number action stores the entered number in `source`. The report unload uses `d` for a dialog and misspells `isSpecialReportExit`. The updater has a `targerPath` parameter copied into `targetPath`, which the rename makes redundant. It also passes the literal section name `"offlineConfiguration"` where the `OfflineConfiguration.SECTION_NAME` constant can be used, which I'd expect to be equivalent but should confirm. Renaming a public method's parameter could affect named-argument callers, so I'll search for those.

Since behaviour must not move, tests should check outcomes, not names. Importing a file with both new and existing OKPO codes should still produce the same dialog counts and the same merged records. An invalid service-attribute or monopoly code list should still reject the row with the same `FormatException` message, while earlier rows stay saved. `CheckCanDo` should still enable the action only when `context.DocumentType` is `Organization`. `CheckColumnCanBeUploaded` should still accept the four fixed KSP codes, plus the additional-field codes under the same TogsSpec condition.